Several UI tests repeat the same steps. They right-click the "Zeichenelemente" ribbon group to set a drawing-element default, and they place a location marker by hand with "Position ändern". The copies drift and are noisy to read. Each test should express these actions in one line.

Right now ArrowTests, SavingTests and LocationTests each spell out the same UI steps inline. To set a default, they right-click "Zeichenelemente", find the single visible CyDialog among the open forms, pick the NumericEditor by name ("numArrowWidth" or "numLocationRadius"), type into its inner TextBox, and close the dialog. To place a location, they click "Position ändern", click the map at (4, 8, 0), press Escape, and look up the single "FEPLocation". The Plan helper class already has this style of helper for arrows, so the natural fix is to add two matching static helpers there. One takes the editor name and the value as strings. The other returns the placed location so LocationTests can still read its bounding box.

I keep the exact same lookups, including the Single() calls, so a missing or duplicated control still fails the test loudly. The placement coordinates also stay the same, because LocationTests asserts a centre of 4 and 8. Nothing about what the tests check should change. The existing assertions, such as the arrow depth of 4 after setting the width to 2, should still pass unchanged.